Error and warning popups in the demographic data form use message-kind names that differ from the ones the rest of the application is moving to. Other modules label the same kinds of failure with several different names. We want one consistent vocabulary: every hard failure (bad server data, server errors, unexpected page returns) shown as a fatal error, and every simple notice (invalid filter input, failed append, cancel in progress) shown as an OK-only warning. The dialogs should read and behave the same as other screens, and the message kinds should be easier to maintain.

Right now this form calls IAddressMessage with MessageType.IAM_ERROR or MessageType.IAM_WARNING. The error kind shows up in LoadDemographicDataObjects when the lookup response is empty or malformed, in CloseDemographics when the server reports an accounting failure, and in PullResult for a non-OK server reply or an unrecognised page. The warning kind shows up in the append path when the result is not success, in each validation branch of CmdAddFilter_Click, and in DoCancel while server communication is still in progress. Other modules use mtError, Critical and Error_Retry_Cancel for the same idea, plus mtWarning. So the enum carries several overlapping names, and a reader cannot tell whether the differences mean anything.

The need is to fold these into one set. The other modules in this pass already send their hard errors to mtFatal, so this form should follow: each IAM_ERROR becomes MessageType.mtFatal. For the warnings, every use here is a one-way notice. The call is a plain statement and its return value is never read, and the code goes on with its own logic afterwards (enableControls(True), DoCancel = False, or dropping to End If). An OK-only warning fits that exactly, so each IAM_WARNING becomes MessageType.mtWarningOKOnly.

One alternative is to keep IAM_ERROR and IAM_WARNING as enum aliases with the same values as the new members. That would spare the call sites, but it keeps the duplicate vocabulary this work is meant to remove, and a later reader still has to ask whether the names differ. Updating the callers directly is the cleaner route and matches what the other modules are doing. I also want to keep the message text and captions exactly as they are, since the captions and most of the texts pass through Lt for translation and any change would break existing translations.

The name "fatal" raises one thing I need to check. I have to confirm in IAddressMessage that mtFatal only shows an error dialog and does not end the application or raise an exception. The callers here do their own recovery: setting LoadDemographicDataObjects to False and exiting, returning the log id from CloseDemographics, or calling DoCancel from PullResult. If mtFatal did more than display, those paths would change behaviour. The same question applies to how mtFatal and mtWarningOKOnly act in automation or quiet mode compared with the old kinds. The other files show quiet-mode checks around some calls, so that handling needs a look. The button set matters as well: if the old error kind offered anything other than OK, no caller here reacts to it, so losing it costs nothing.

Beyond this form, every other reference to the old names has to move too, or the build breaks if those enum members are later removed. The other modules are being updated in the same pass. I still need to search the whole project for any remaining IAM_ERROR, IAM_WARNING, mtError, Critical or Error_Retry_Cancel, including calls that use the short MessageType prefix instead of the qualified modIAddressMessage one, as DoCancel, CloseDemographics and PullResult do here.

For testing, the key point is the mapping at each call site. Malformed lookup data, a server accounting error and a non-OK reply in PullResult should each show the fatal dialog and then take the same return path as before. Each invalid-filter case in CmdAddFilter_Click, a failed append and a cancel during communication should show a single OK warning with no further prompt, and control should come back to the form. A compile with the old members removed confirms that nothing still depends on them.